When an asset record is fetched, its concurrency checksum is taken before the acquisition organization, acquisition status, acquisition number and replaced asset number are loaded. After a save, the checksum covers every field. The two values therefore do not match, and concurrency checks may fail or miss changes to those fields. The fetch-time checksum should cover all loaded fields.

In the fetch routine, Crc32Property is loaded from Function.GetChecksum(FieldManager) in the middle of the sequence. It comes after the vendor fields but before AcquisitionOrganization, AcquisitionStatusID, AcquisitionNumber and ReplacedAssetNumber. The existing comment admits that those four fields are left out of the fetch-time value. Per the intended design and the new comment, the checksum after a save is computed over the full field set. So CheckConcurrency compares a partial-field checksum with a full-field one. It may then report spurious conflicts, and it cannot notice that another user changed any of those four fields.

The fix is to move the checksum load to the very end of the fetch, once every property is populated, and to rewrite the comment to say why. I could list the missing fields in the checksum explicitly instead, but computing over FieldManager last is simpler and keeps working when new fields are added. I still need to confirm whether the Crc32 field itself feeds GetChecksum. A test should fetch an asset, save it unchanged, and expect no concurrency conflict. It should also change only AcquisitionNumber externally and expect the conflict to be detected.